When a target's stored working folder is unset (null), resolving the working folder crashes instead of behaving like an empty setting. It should fall back to a fresh per-call folder under the temp path, as empty or whitespace values already do.

Right now the command queries GetDirectoryProductViewModel for the target entity and passes dirInfo.CurrentUserWorkingFolderPath straight into System.Environment.ExpandEnvironmentVariables. That method throws ArgumentNullException on null. So when no working folder has been stored, the call fails before it reaches the fallback that the comments describe. That fallback sends an empty or whitespace folder to a new GUID-named folder under the temp path. A null setting means the same thing as an empty one, so it should take that same path.

The smallest fix is to coalesce null to string.Empty before expanding. Then the existing empty/whitespace check handles it, and I don't add a separate null branch ahead of the expansion. Expanding an empty string gives an empty string, so nothing changes for set values or for %TEMP%-style paths. A null dirInfo itself would still fail; that probably needs a look, but it is a separate issue. A test should show that a null working folder no longer throws and yields a new folder under the temp path, the same as an empty or whitespace value does.